The measurement framework test suite has grown bloated. Several tests overlap each other or pin down incidental details, and that makes the suite slower to read and more brittle to change. I'd like it trimmed to a focused set. Each behaviour that matters should still be checked once, clearly, and region names and class summaries should say what actually remains.

In this file the region is called "ViewGroupData, ValueNormalizer". Next to the ViewGroupData zoom/clamp/reset test, it holds a ValueNormalizer test with many assertions. That test checks that each side scales to its own bound: 5 maps to 500000000 and -2.5 to -500000000. It checks that values outside the range clamp to ±1000000000. It checks that GetRealValue inverts the mapping. Last, it checks that a view without HandleNegativeValuesToo gives the negative side no extent. That is a lot of arithmetic detail tied to one scaling constant. The ViewGroupData test already asserts NormalizedMinValue and NormalizedMaxValue, so I'm dropping the normalizer test. Once it is gone, the region should simply be named "ViewGroupData". I still need to check that nothing else in the region uses ValueNormalizer.

The same pruning applies in the sibling test files. The value round-trip cases for double, string, boolean, interval and pulse values go. So do the triple null checks, the empty-type and category checks, the ObservableCollectionAddRange tests, and the Range and Clone tests. I don't want to lose one point, though: a standard item type must equal another type with the same id even when the labels differ. So instead of keeping StandardDose_IsCached..., I'll give the category in AbstractType_EqualsByIdAcrossSubclasses the label "Other". Removing the collection tests leaves the ResetsOf helper and the Specialized/Common imports unused, so they go, and the class summary is updated. After that, the suite should build cleanly and the remaining tests should pass.